In the glTF writer, the list that collects every image the model's materials reference is named `textured`. That name reads as if it held textured materials or meshes. In fact it holds images, including normal maps, and its index is the image index used by the `images` and `textures` arrays and by the material-to-image maps. The misleading name makes the index bookkeeping harder to follow and easy to get wrong in later edits. Rename it so it says what it holds. The output for both GLB and .gltf must stay byte-for-byte the same.

Right now `textured` is a `List<MeshTexture>` that `ImageOf` appends to. `ImageOf` is called for a material's `Texture` and probably for its normal map too, since `normalOf` is also described as mapping a material to an image index. Each call also pushes a bufferView index into `imageViews`, or -1 when the output is not binary, and returns the new position in the list. Later, the writer uses that same list to emit the `images` array: a `bufferView` plus `mimeType` in binary mode, or a base64 data URI otherwise. It then writes a single REPEAT sampler, and then one `textures` entry per element, each with `source` equal to its index. So the list is exactly the image table, and `texOf`/`normalOf` values index into it. The name `textured` hides that.

I'm renaming it to `images`, which matches the glTF array it produces and the comments already beside `texOf` and `normalOf` ("image index"). I considered renaming the maps instead, or adding comments, but the list is the thing whose name is wrong, and one rename makes all three structures read consistently. The new name is free of conflicts inside the method; the only "images" nearby is the JSON property string passed to `WriteStartArray`, which is a literal and not an identifier. I'm not touching `imageViews`. It stays parallel by index, and behaviour depends on the two lists being appended together in `ImageOf`, which doesn't change.

Every use needs updating: the declaration, both statements in `ImageOf`, the `Count > 0` guard, the images loop and its element access, and the textures loop. Nothing outside the method should refer to this local. Existing tests that write a textured model, with and without a normal map, in both binary and text mode should give identical output. A test comparing those bytes would pin the refactor down.